When a menu item is scrolled away and back to the centre within about a quarter second, its listener object vanishes: the pending disable from the earlier scroll-out still fires after it should be visible again. Re-centring quickly should leave it shown and transitioned in.

OnItemChange activates and broadcasts TransitionIn only when the item is targeted, the object is inactive in the hierarchy, and it isn't DLC-locked. On scroll-out the object transitions out and disables after 0.25 s through a delayed "DisableFromScroll" call, so for that window it is still active. If the item returns to centre in that window, the activeInHierarchy check fails, nothing transitions in, and the pending invoke then switches it off. The item stays hidden while centred.

I widen the condition so it also passes when IsInvoking("DisableFromScroll") is true, and I cancel that invoke before reactivating. I keep the delayed invoke rather than replacing it with a coroutine or per-frame check because the cancel just fits what is already there. The DLC lock still gates everything. The same race is being fixed in GoalSegment's dependents and BGFadeListener's fade-out. A test should scroll out and back within 0.25 s and then assert that the object stays active and received TransitionIn.